Band and band header helpers offer the same element interfaces, but nothing names what every such helper guarantees. Code that handles either kind generically has to pick one of the two interfaces. A common contract is wanted: text, with other elements reached by casting.

IManageBand and IManageBandHeader each inherit IAddText, IAddHorizontalRule, IAddGrid, IAddTable and IAddGap. They list the same interfaces, but neither inherits from the other. So a helper that works on "any band or band header" must either choose one of them or take IAddText alone, which says nothing about the report band context. I am adding a small shared interface, IAddCommon, in the Element partial class. It inherits only IAddText, and both manage interfaces take it on. I keep it to text on purpose: its doc comment says that callers wanting other elements cast to that element's IAdd* interface. That keeps the contract minimal if a future band helper drops grids or tables.

Since IAddCommon inherits IAddText and both interfaces already inherit IAddText, this adds no members and no ambiguity. Existing implementers need no changes. A test should check that an IManageBand and an IManageBandHeader instance are both assignable to IAddCommon. It should also check that AddText-style calls through IAddCommon still resolve.